In the Micro8xx browse control, a failed ping leaves tbPing's foreground colour as it was. After an earlier successful ping it stays green, so the operator wrongly sees the controller as reachable. A failed ping should show red. The "@tags" tag object used to read the tag list should also be released once the read is done.

Right now the ping handler sets tbPing's Foreground to green and calls Browse() only when the ping succeeds. There is no else branch. An unsuccessful ping therefore keeps whatever colour the text already had, and after a success that is green. I'm adding an else that sets it to red, matching the same fix in the sibling control that calls BrowseTop(). Exceptions still go to the existing catch block, so its handling doesn't change here.

In the browse path, the libplctag Tag<TagInfoPlcMapper, TagInfo[]> for "@tags" is created and never disposed. That probably leaves the native tag handle and its connection open until finalization, and each browse adds another one. A using declaration disposes it when the enclosing block ends, after the read and after the results are copied out. That fits as long as nothing keeps Tags past the method, which I should check. A test should confirm that a failed ping turns the text red after an earlier green, and that repeated browses don't pile up open tags.